Every call to the lock-hint helpers for SQL Server and PostgreSQL must name a QueryLockHint, even when the caller just wants the usual row lock for update. Callers should be able to ask for the hint with no argument and get the ForUpdate hint.

Right now GetLockHintForSqlServer and GetLockHintForPostgeSql each take a required QueryLockHint. They call InitializeDataProvider and then pass the value straight to s_DataProviderFactory. Because the argument is required, a caller that only wants the update lock still has to spell out ForUpdate. I could add a parameterless overload for each method, but that would double the entry points for no real gain. Instead I'll make ForUpdate an optional default on both methods. Callers that pass a hint explicitly still compile and behave the same. Only calls with no argument pick up ForUpdate.

One caveat is that C# bakes default values into the calling assembly at compile time. Changing the default later would need callers to be rebuilt. The data-access files are being adjusted at the same time to positional arguments or dropped named arguments, and to declaring Database rather than DatabaseFactory. I still need to check that they build against the current helper signatures. A test should confirm that calling each method without an argument returns exactly the same string as passing QueryLockHint.ForUpdate, for both providers.